When a generic type name carries an assembly part, stripping that part truncates the name: "List`1[[X, A]], mscorlib" becomes "List`1[[X, A]", with the final bracket dropped. The resulting type name is malformed and will probably fail to match or resolve. The whole bracketed generic name should be kept intact.

Once the code finds a comma in targetTypeName, it looks for the last "]" with LastIndexOf. If one exists past position zero, it takes Substring(0, indexLastSquareCloseBracket). Substring's second argument is a length, so the result stops just before the closing bracket, and the comment even documents the truncated output "List`1[[X, A]". This is an off-by-one. The fix is to pass indexLastSquareCloseBracket + 1 so the bracket itself is included, and to update the comment to say "up to and including the last ']'" with the correct example "List`1[[X, A]]". The non-generic branch, which cuts at the first comma, stays untouched. Because the last "]" is found by index, adding one can never exceed the string length.

A test should pin down the generic case with a trailing assembly name, such as "List`1[[X, A]], mscorlib", and expect "List`1[[X, A]]" back. It should also cover nested generics with several type arguments, where the last "]" is still the outer closing bracket. A plain "Namespace.Type, Assembly" input should keep its current result.